PersonelMaasTarihi, PersonelHakedisTarihi and PersonelDevirTarihi never return when a staff card's UcretTipi is anything other than "Aylık", "Haftalık" or "Günlük", such as an empty string. The caller freezes. An unrecognised pay type has no period to step by, so these calls should give back "no date" straight away. The monthly case should also stop drifting when the start date falls late in a month.

Each of these methods takes the Devir/IseGiris date and steps it forward in a while loop until it passes a bound. The step is picked by three separate if statements on UcretTipi. If none of them matches, the date never moves and the loop spins forever, and the code's own comments already say so. My fix is to chain the checks with else-if and make the last branch leave the loop. PersonelMaasTarihi and PersonelHakedisTarihi then return NullDate, and PersonelDevirTarihi returns baslangic. I could instead default the step to a month, but that would make up a pay schedule for a card whose type is unknown. Returning "no date" matches what these methods already do for a missing card or a missing entry movement, and I will add that case to the PersonelMaasTarihi summary. While I'm in the loops I will also count months from the original date instead of chaining AddMonths(1). Chaining clamps a start on the 31st to the 28th and keeps it there.

The test builds a card with an empty UcretTipi and runs it against the existing list, which has an entry three months back. I can't let a regression hang the whole suite. So I run the three calls on Task.Run and race them against a 5000 ms Task.Delay with Task.WhenAny, and assert the work task wins. Then I check the results: m_dtmBos for the pay and entitlement dates, and ayBasi, the baslangic passed in, for the transfer date. The test method has to become async Task for this.